The HTTP helper mangles data. Form values go into the POST body as raw text, so a value containing "&", "=", "+", spaces or non-ASCII characters corrupts or splits the request. When cookies are read back from response headers, any cookie whose value contains "=" (base64 padding, for example) is silently dropped. Both should round-trip intact.

Right now the POST builder loops over postData.Keys and concatenates key + "=" + postData[key] + "&" with no escaping. A value like "a&b=c" therefore gets parsed by the server as extra fields. The loop already pulls `value` into a local but never uses it. I'll pass that value through WebUtility.UrlEncode so reserved characters and Unicode survive. Keys stay as they are, on the assumption that parameter names are plain identifiers.

The cookie parser takes the first ";"-separated segment of each header and splits it on "=". It only accepts the result if there are exactly two parts. So "token=abc==" yields more than two parts, fails the check, and is skipped. Limiting the split to two parts keeps everything after the first "=" as the value. Segments with no "=" are still skipped. dic.Add will still throw on a duplicate key, which this change leaves alone.

Tests should cover a POST value containing "&", "=" and Chinese text, and a cookie value ending in "==".